When looking up a product by barcode, code or name, the OleDb data reader is never closed, particularly when the lookup returns early because no rows are found. Readers should be released on every path so the open connection and later commands are not blocked.

The lookup sets parameters for @sptm, @spbm and @spmc, then calls cmd.ExecuteReader() and stores the result in a plain local. It returns 0 right away when reader.HasRows is false. Otherwise it reads through the rows and returns id. On neither path is the reader closed or disposed. An exception thrown while reading leaves it open as well. With OleDb, a reader that stays open can hold up its connection, and the next command on that connection may fail. At best the reader lingers until finalization.

I'll wrap the reader in a using block around the existing body, so both returns and any exception dispose it. That covers every exit without adding Close calls at each return. The enclosing try/catch stays as it is. A test should run a lookup that matches nothing and one that matches, then run a second command on the same connection and check that it succeeds.